The waypoint-advance code in FollowMeCopter keeps a one-use temporary for the random index when a waypoint has several successors. The same small cleanup is being made across the project. The wanted outcome is the same random branch choice written inline, with no change in behaviour.

When `currentPos.nextId` has more than one entry, the code stores `Random.Range(0, currentPos.nextId.Length)` in a local `ii`. It then indexes `nextId[ii]` and casts the `ParcoursInit` component it gets back. `ii` is never used again, so it only adds a line. I'm folding the `Random.Range` call straight into the index expression. The integer overload of `Random.Range` excludes its upper bound, so the index stays within the array exactly as before. The single-successor and no-successor branches stay as they are.

I'm not pulling the shared `GetComponent` cast out into a helper. The aim is only to drop the throwaway variable, matching the parallel edits in PoliceCity, ArrestationMain and ArrestMain. No new test is needed. A check, if one is wanted, should confirm that a multi-successor waypoint still leads to one of its listed successors.